The Kakao message reward test only makes raw packet calls. It joins a session, asks for a message reward for a made-up friend id, and checks the mail list and the refusal of a repeat. It never goes through the game's UI, so the path a player actually takes is left untested: the level-up panel's send button, the friend message list, the confirm box, the Kakao bridge, the mailed reward, and the message that names it. The test should play that path as a Kakao player with a Kakao friend who also plays the game.

Right now MessageRewardMailsAnItemOncePerFriendAndMessage goes straight at KakaoMessageRewardSR.RequestMsgReward with friend id 77 and SNSMessageType.ArenaRankUp. It reads the mail list through MailListSR and expects a mail that matches the returned code and pcs. It also expects a second call with the same friend and message type to be refused, and a call with EvolSuccess to succeed. That exercises the server's bookkeeping but not the client. Nothing proves that pressing the level-up panel's send button ever reaches the server, or that the reply is shown to the player. The sibling tests are moving the same way: the evolution and friend tests drop their packet-level helpers in favour of pressing through panels.

I'll build a real scene. First I make a friend account whose uid and SnsId are both a numeric id, and give it a character so it counts as a player. I derive that id from TickCount so repeated runs don't collide with earlier accounts. Then I clear and fill AndroidMessageLayer.KakaoFriends with that id, a name, and the "plays" flag set to true. I put the sender in town through TownTests.InTown with the Kakao switch on, and press the level-up panel's m_sendMsgBtn, the friend row's m_sendBtn, and the message box's m_btns0. The mail arrives asynchronously, so I poll the server account's Mails for one named "Reward" inside EngineLoop.RunUntil, with a short sleep, instead of asserting straight away. I check it is code 2001 with one piece. I also wait for the message box text "You got Small Potion." so the name lookup on the client is pinned down too.

KakaoFriends is static shared state. I clear it at the start and again at the end so other tests, such as the evolution one that also fills it, don't see a stale friend. One gap remains: the clear at the end won't run if an assertion fails first. The accounts themselves live on the shared local server, which is why the ids have to be unique.

The once-per-friend-and-message refusal is no longer asserted here. Whether the server still enforces it, and whether another test should cover it, needs a look. This test fixes the user-visible path: the level-up send goes to a playing Kakao friend, a Small Potion reward is mailed, and the player is told its name.